A hand-written xLua wrapper exposes six fields to Lua: mSeq, mLabel, mType, mCueSheet, mCueName and mStreaming. Their getters and setters are registered under slot names that do not match what the object registration sets up. As a result, Lua scripts cannot reliably read or assign these fields on instances of the wrapped type. The fields should behave like any other wrapped C# field, readable and writable from Lua. This matters because scripts that drive this data depend on that access, and other hand-written wrappers are being brought into the same convention.

Right now the registration opens with Utils.BeginObjectRegister(type, L, translator, 0, 0, 6, 6, -1). Per the comment above it, that means no metamethods and no instance methods. The two sixes line up with six getters and six setters. The twelve RegisterFunc calls after it, though, pass Utils.INDEX for the _g_get_* functions and Utils.NEWINDEX for the _s_set_* functions. Those are not the getter and setter slots that BeginObjectRegister prepares. Each function either lands in a table the index lookup never consults for fields, or fails to resolve at all. I still need to check which of the two happens. Either way, accessing a field like mCueName from Lua doesn't reach the accessor.

The fix is to register the getters under Utils.GETTER_IDX and the setters under Utils.SETTER_IDX. That is the convention the new LuaMonoBehaviourWrap uses for injections and LuaSysWrap uses for GlobalEnv. I could keep the old names and alias them in Utils, but that would leave two spellings for the same slot. The other wrappers are being moved onto the explicit index names: one of them switches its methods from OBJ_META_IDX to METHOD_IDX. So matching them is the consistent choice. The accessor bodies and the EndObjectRegister call stay as they are. Only the slot argument changes.

There are some edge cases to watch. The counts passed to BeginObjectRegister must keep matching what gets registered, and six of each still do. The trailing -1 argument stays. I also want to confirm that no instance method or metamethod was relying on the INDEX/NEWINDEX tables here. The zero counts suggest nothing was. Any other hand-written wrapper still using INDEX, NEWINDEX or OBJ_META_IDX for fields or methods probably needs the same treatment. I should grep the wrap folder for them.

A test should create an instance of the wrapped type, expose it to a Lua state, and then work through all six fields from Lua. For each one, it should read the value, assign a new value, and read it back, checking that the C# object sees the change. It should also check that an unknown field still raises the usual error rather than silently returning nil.